When a hat is picked in the clothing menu, the previously chosen hair is hidden on screen, but the saved "cabelo" preference keeps the old hair. Other scenes that dress the character from saved preferences then show hair under the hat. Picking a hat should clear the saved hair.

Today chapeu01 through chapeu04 hide every hat and every hair except cabelos[0], which is the phone slot. They show the chosen hat and save "chapeu". They never touch "cabelo", so PlayerPrefs still holds whatever hair was chosen before, for example "cabelo02". The menu and the saved state disagree. Anything that rebuilds the outfit from PlayerPrefs, such as seletorRoupa and seletoRoupaBolinha, probably turns that hair back on. The fix is to have each of these four hat methods also save "cabelo" as "null". I'll also update the summary comment to say so. chapeu05 already goes through oculusNull and saves defaults, so I'll leave it for now, though it needs a check to confirm it clears "cabelo" too.

The existing menu test currently expects "cabelo02" after chapeu03. It should expect "null". It should also dress both seletorRoupa and seletoRoupaBolinha from the saved preferences and check that only cabelos[0] is shown in each. After that, cabelo04 must still show cabelos[4] again, and no hat may stay shown.